When a C# subclass of DocumentListErrorCallbackImpl (and the other callback and event Impl classes) overrides pin or unpin, calling base.pin() or base.unpin() must reach the C++ base implementation rather than virtual dispatch sending the call back into C#. Today the base methods always call the virtual native entry, which can loop back or skip the intended base behaviour.

Right now pin() and unpin() in DocumentListErrorCallbackImpl always call media_modelPINVOKE.DocumentListErrorCallbackImpl_pin or _unpin. For a director-enabled class that is a virtual call on the C++ side. If a C# subclass overrides pin, the director forwards it back into managed code. So a base.pin() call from that override either recurses or never reaches the real C++ bookkeeping. A comment in TransferInfosCallbackImpl says a private subclass overrides both methods with GCHandle bookkeeping, which is exactly where this matters. The usual director pattern applies here. I check SwigDerivedClassHasMethod against swigMethodTypes0 and swigMethodTypes1. If the derived class has its own method, I call the SwigExplicit entry, which calls the C++ base non-virtually. Otherwise I keep the plain virtual call.

This needs the matching _pinSwigExplicit… and _unpinSwigExplicit… P/Invoke declarations and C++ wrappers. It also needs the same edit in every sibling Impl class. I'll want to check that swigMethodTypes0 and swigMethodTypes1 line up with pin and unpin in the order the director connects them. A test should subclass the Impl, override pin and unpin to call base, and assert that the calls return without recursing. It should also check that unpin returns the native result.